The fever effects in the rhythm game scene are anchored under the left and right fever gauges in the HUD, so they play in the HUD's world rather than beside the top of the lanes. They should appear in the play field, at either side of the lanes' top.

At present the scene builder creates FeverAnchorLeft and FeverAnchorRight as children of m_feverGaugeLeft and m_feverGaugeRight. Those gauges are built by BeatFever from the hud. It then sets their world positions to (-2.6, 2, 0) and (2.6, 2, 0). Those coordinates read as field-world values beside the top of the lanes. But an anchor parented inside the HUD probably inherits the HUD's scale and camera, so whatever the game spawns at these anchors ends up in the wrong space. Keeping the world positions while the parent is a UI object does not fix that.

The simplest fix is to parent both anchors to go, the field root the gauges already refer to. The world positions stay exactly as they are. I keep the same object names and fields so the game code that uses m_EffFeverAnchorLeft and m_EffFeverAnchorRight needs no change. I should still check that nothing looks the anchors up under the gauges by path. A test should pin down that each anchor's parent chain leads to the field root and not through a fever gauge. It should also check that the anchors keep their world positions at ±2.6 on x and 2 on y.